The Android back key in the main menu has no test coverage. The menu test drives sign-in and sign-out, PNG sharing, exit and the cinematic, but nothing checks that pressing back moves the menu's animator state. A back-key regression could slip through unnoticed.

Today the menu test sends "Logout", checks the shared PNG's header bytes and the withImage flag, then goes straight to "ExitApp" and "MainMenuPlayButton". The back key is never pressed there. In the play tests, leaving a level is also driven by sending "BackToLevlSelect" directly rather than by pressing back. So the path real players use, the back key triggering whatever action was last registered, is only exercised partly. I'll have the menu test register "Base Layer.ChapterSelectToMainMenu" through "SetBackKeyAction". Then it calls Input.Back, runs one Engine.Frame, and asserts that Game.State on the "Base Layer" equals that state name.

I'll rename the test so its name says it also goes back. In the play test, I'll replace the direct call with "SetBackKeyLevelSelect" followed by a back press and a frame, and keep the existing wait for the main-menu scene. The menu assertion should confirm that the registered animator state, and not some other one, is entered after a single frame.